The class that tracks network status and pending upgrade notices exposes the fetched upgrade details through a public property called `UpgradeInfo1`. The trailing "1" is unclear and makes the member look like a leftover duplicate. Anyone reading or calling the class has to wonder whether a second upgrade-info property exists. The property should simply be called `UpgradeInfo`, matching what it holds. How upgrade checks, notices and window handling behave must not change at all. This is a naming cleanup so the code reads plainly for maintainers.

The class keeps the result of the upgrade check in a public property, `UpgradeInfo1`, which has a private setter. A background task started from the network check fills it only while it is still null, so it is fetched once. When the fetched `VersionCode` is greater than `ClientVersion.GetInstance().Version`, the class sets `ShowUpgrade` and hands the object to whichever of `ShMainWindow`, `GhMainWindow` or `LoginWindow` is open. A timer callback later shows a pending notice once a main window appears, then clears the flag. None of that logic is the problem. The only issue is the name, whose "1" suffix suggests a sibling that does not exist.

I am renaming the property to `UpgradeInfo`, the same name as its type. C# allows this, and the usual resolution covers the uses I need. Member access such as `UpgradeInfo.VersionCode` binds to the property. The generic argument in `ByHttpClient.GetWithoutToken<UpgradeInfo>(api)` is a type-only context, so it still names the type. I considered other names, for example suffixing it with "Data" or "Result". Naming it after its type is idiomatic for a single-instance property and reads most naturally at call sites.

Every use inside the class has to move over, and the semantics stay exactly as they are. That covers the null guard before the fetch, the assignment from `updateResult.Data`, the version comparison, the three `ShowUpgradeInfo` calls in the fetch path, and the two null checks and calls in the timer callback. The conditions and the order of setting and clearing `ShowUpgrade` do not change. Because the property is public, other code in the project may read `UpgradeInfo1`. I still need to search the solution for it, including any bindings written as strings, which the compiler would not catch. If something turns up, it has to be updated in the same step, or the build or a binding breaks.

There is no behaviour to pin down beyond what already exists, so a test mainly guards against regressions. It should confirm the project compiles with no remaining reference to the old name. It should also check that after a successful fetch the object is reachable through `UpgradeInfo`, and that the existing upgrade-notice flow reaches the open window as before. A reflection check that the public property is named `UpgradeInfo` would catch an accidental revert.